Two bugs in the clinical charting screen. After the two batch operations finish, the medical history tab is rebound when the dental history tab should be. Printing treatment-plan notes with group rows selected breaks, because group rows get treated as treatment-plan records. Both should just work.

At the end of the method that handles both batches, the code always calls BindGrid with TAB_SCREEN_MEDICAL_HISTORY, even when nothing was selected. The batches probably touch dental history rather than medical history, so the wrong tab gets refreshed and the dental history grid stays stale. The fix is to pass TAB_SCREEN_DENTAL_HISTORY and to correct the comment to match. I keep the rebind unconditional, as it is now.

In btnNotePrint_Click, every handle from gvTreatmentPlan.GetSelectedRows() goes to GetRow and is cast to TDentalTreatmentPlan. When the grid is grouped, group rows have negative handles, and casting their rows fails. I filter those out with Where(x => x >= 0) before the loop. Checking each row with a type test inside the loop would also work, but filtering the handles first keeps group rows from ever reaching GetRow. This needs System.Linq, which I still have to confirm is imported. A test should select a mix of group and data rows and expect only the data rows to be printed.